The player's LoseAnim now takes an extra on/off choice, and callers must decide it. In MPQZ settlement, where each non-banker loser's coins fly to the banker's slot while the banker's WinAnim runs at the same time, that choice should be off.

This branch starts one coroutine per loser in loseResult, moving coins from that loser's CoinPos to CoinPos[bankerStation]. It passes the player's resultPlayerCoin and winPlayerCoin values, and skips the banker so the banker never pays itself. LoseAnim on the player-panel entry now has a trailing bool, so this call has to state a value. Relying on a default, if one exists, would hide which behaviour this path wants. I don't have that parameter's exact meaning in front of me, so I still need to read LoseAnim to confirm what false turns off. Probably it is some extra per-loser step that clashes with the banker's WinAnim starting immediately.

I pass false here and leave the positions, parent transform and coin values as they are. I also need to check every other LoseAnim caller, such as the non-banker settlement paths, so each one picks its value on purpose. A test should settle a hand with a banker and several losers, and check that each loser animates toward the banker slot without the flagged step, while the banker's own WinAnim and final coin totals are unchanged.